Storing a batch of appointments fails entirely when any appointment has no categories and its category list is null instead of an empty string. An appointment without categories is normal and should be stored with no categories, and the rest of the batch should go through.

In the loop over the FolderApptItem entries, each appointment's DesiredFolderIds and DesiredCatIds are split on ";" with empty entries dropped. Calling Split on a null DesiredCatIds throws. The comment says that makes the whole batch fail. A missing category string really just means "no categories", so it should not be an error. A missing folder is different, and the existing comments treat it as a batch-aborting case.

I'll treat a null DesiredCatIds as an empty string before splitting, which gives an empty cids array. The empty string and a string of only separators already give that result. I'm deliberately not doing the same for DesiredFolderIds, because a null there should still be reported, and the comment will say so. The callers that set DesiredCatIds to "" probably still need a look, but they keep working. A test should store a batch with one appointment whose DesiredCatIds is null next to a normal one, and check that both are saved and the first has no categories.